Several small defects in this button-operation subview need fixing. When saving the object definition or adapting the content area fails, the exception is silently swallowed, so the user never learns anything went wrong. GetDwbEntries(false) should return the data workbench entries that are not prototypes, but today it returns prototypes instead. A list of sub-entries can show the same entry more than once. Gantt and Kanban reports also show the wrong icons. I want errors surfaced through the view's error state, usage entries filtered correctly, duplicates suppressed, and the proper Gantt and Kanban icons shown.

Two try blocks end in an empty catch (Exception) { }. One wraps the call to custManager.SaveObjectDefinition and the reset of initialDataSet. The other wraps the content layout logic. A failure in either disappears without a trace. The view already has aView.ErrorState, which takes an exception, so the simplest fix is to capture the exception and call aView.ErrorState.Set(e) in both places. I'd rather not rethrow here, because these are probably handler entry points where an unhandled exception would break the view. In GetDwbEntries the second branch tests !bPrototypes && IsParentRepItem, which can never give usages. The first branch probably already takes flagged entries when bPrototypes is true, so with false the method returns nothing useful. The condition needs to be the negation, and I'll update the summary so it describes both modes.

In the sub-entry list builder, a tmp collection and a checkKey are used to decide bAdded. The !bAdded branch never adds checkKey to tmp, though, so the same key is never seen as already added and duplicate rows appear. Recording the key when the row is created fixes this. I should check that tmp is a list or set that is consulted before this branch and is created once per build.

For the report icons, GetIcon is given report.Template, which is "GanttReport" or "KanbanReport". The icon lookup probably uses the ListIconTypes names, so I'll pass ListIconTypes.Gantt and ListIconTypes.Kanban as strings. I still need to confirm those enum members exist and that GetIcon resolves them.

Tests should pin down that GetDwbEntries(false) returns only unflagged entries and (true) only flagged ones. They should also check that duplicate sub-entries produce a single row, that Gantt and Kanban reports map to their icons, and that a throwing save sets the error state.